The extension that turns MigrationLog entries into a RemoteDocumentsWithShortenBemerkungCollection names its input and loop variable as if they were XML documents. Its own doc comment has to warn readers about the mismatch. The names should match what the method really receives, so readers and the Guard error message stop pointing at XML documents. Behaviour must not change.

ConvertToRemoteDocumentsWithShortenBemerkung extends IList<MigrationLog>, yet the parameter is called xmlDocuments and each item is called xmlDocument. The summary opens with "Despite the parameter name" just to explain this. Each item fills DocumentNrClassic from DokNr, Description from Beschreibung, and ClientNr and ClientName from the correspondence partner number and name. The misleading name is the whole problem. I could keep the comment and leave the code as it is, but renaming fixes the cause. Once the names are right, the caveat in the comment can go.

I will rename the parameter to migrationLogs and the loop variable to migrationLog, and change the name string passed to Guard.ArgumentNotNull so the exception reports the real parameter. That message text is one thing a caller can observe changing, so any test or caller that checks it for "xmlDocuments" probably needs a look. C# callers that pass the argument by name would also break, so I will search for those. A data-access constant has the same kind of misleading name and gets renamed alongside this. A test should check that each field is mapped as before and that passing null throws with "migrationLogs".